The receipts query breaks in two situations. With the option to hide installments turned on, the generated SQL fails because of a stray character in the join to the billing parameters table. Passing no start or end date throws an exception instead of running unfiltered. When both dates are given, the period filter should sit in the WHERE clause with the other conditions, so the query stays valid and returns the expected rows.

When blnOcultaParcela is true, strLeftJoin starts with " LEFT JOIN ParametroCobranca _". SQL reads that trailing underscore as a table alias. The ON conditions still refer to ParametroCobranca.Empresa_pcb and ParametroCobranca.Num_pcb, so the server rejects the query. Removing the underscore fixes this, and the rest of the join text stays as it is. In the date check, dataInicial.Trim() and dataFinal.Trim() throw on null before IsNullOrEmpty ever runs. Coalescing each to an empty string first keeps the documented rule: no date filter unless both dates are present.

The period filter is currently concatenated straight onto strSQL with a leading "AND". The other conditions in this method seem to be collected in strWhere, which is probably put into the final statement later, so the date clause can end up in the wrong place in the query. I'll add it to strWhere and prefix "AND" only when strWhere already has content, so an otherwise empty WHERE doesn't begin with AND. I should check where strWhere is emitted to make sure it goes after the joins. Tests should cover three cases: hidden installments produce a join with no alias, null or blank dates neither throw nor add a filter, and two dates put exactly one BETWEEN condition into the WHERE clause, both when strWhere is empty and when it is not.